In ctest12, the local variable holding the point 35% of the way from test1 toward the center has an unclear name, `retimr`. That makes the distance math around it hard to follow. Give it a name that says what the point is, with no change in behavior.

Right now the code takes `toCenter` as the vector from test1 to `center`. It then puts a point along that direction at `offset * 0.35f` from test1 and stores it in `retimr`. That point feeds two things. One is `maxlen`, the reciprocal of the distance from test1 to the point. The other is `llleeennn`, the distance from this object's transform to the point. The name `retimr` says nothing about this. The point works as the reference that both distances are measured against, so I'll call it `pivot`.

This is a purely local rename, and the variable is used only inside this method. So I just need to update its two uses in the `maxlen` and `llleeennn` lines. Nothing outside the method can depend on it. Other odd names such as `llleeennn`, `harf` and `centerddd` are also unclear, but renaming `llleeennn` could affect anything that reads it, so I'm leaving those for a separate pass. There's no behavior change to test. The only thing to check is that the scene still computes the same `maxlen` and `llleeennn` values.